The numeric helpers ToLong, ToFloat and ToDouble in JsonUtility break when a key is present but holds an explicit JSON null. They should return the caller's default value in that case, just as they already do when the key is missing.

Right now each of these helpers checks only whether jsonObj[key] is C# null. That check catches a missing key. But Newtonsoft represents an explicit null in the JSON as a JValue whose Type is JTokenType.Null, and that object is not C# null. So the check passes, and the explicit cast of the token to long, float or double runs. A non-nullable numeric cast from a null JValue probably throws. Payloads often send null for "no value", so the helper's contract of falling back to defaultValue is broken for that case.

I'll extend the guard in all three methods so it also returns the default when the token's Type is JTokenType.Null. I could cast to a nullable type and coalesce instead, but extending the existing guard keeps the methods' shape and is easy to read. ToDouble's defaultValue parameter is typed float, which is odd but out of scope here. Other helpers in this class that follow the same pattern still need a look. Tests should cover three cases for each method: a missing key, an explicit null, and a real number.